The pickup edit view model is hard to read because of terse local names. The dialog result from the client-select window is called `dr`, and the row loaded for a pickup is called `obj`. The save path also turns the pickup date into epoch milliseconds through a bare `/ 10000` stored in `pd`. A reader has to work out that this means ticks to milliseconds. The wanted outcome is locals whose names say what they hold, with the unit conversion written so it explains itself. Behaviour must not change: the same values should be loaded, selected and posted. This is part of a wider naming cleanup across the client view models.

The client-select handler builds a `ClientSelectWindow` and stores the nullable bool from `ShowDialog()` in `dr`. It copies `ClientId` and `ClientName` back only when that value is `true`. The loader runs a query joining `t_pickup` to `t_client`, stores the result of `DataRequest.QueryDictionary` in `obj`, and reads each uppercase column key into a property through `Converter.Convert`. The save path takes the Unix epoch turned into local time by `TimeZone.CurrentTimeZone.ToLocalTime`. It subtracts those ticks from `PickupDate.Value.Ticks` and divides by 10000 into `pd`, which goes into the anonymous `form` as `PickupDate`.

None of this is wrong, but the names hide intent. `dr` reads like a DataRow, which is confusing in code full of data access. `obj` says nothing about being one result row. `10000` is a magic number: a reader has to know that a tick is 100 ns before seeing that the server gets milliseconds. I'll rename to `dialogResult`, `row` and `pickupDateMillis`, matching the names other view models in this cleanup are getting, such as `dialogResult` in Track and `answer` for message-box results.

For the divisor I'll use `TimeSpan.TicksPerMillisecond` instead of a named local constant. The framework already defines that value as exactly 10000, so the arithmetic and the integer truncation stay the same. A framework constant also needs no new declaration. I'll leave the `ToLocalTime` epoch logic alone even though `TimeZone` is an old API. Changing it could shift the posted value, and this pass is meant to be behaviour-neutral. The anonymous object's member must still be called `PickupDate`, because the serialized field name is probably what the server binds to. Only the right-hand side becomes `pickupDateMillis`.

Edge cases stay as they are. The save path still dereferences `PickupDate.Value`, guarded only by whatever early `return` sits above it. The loader still indexes `row[...]` directly, so a missing row or column fails the same way and reaches the existing catch. The `ClientId` conversion from `win.ClientId` is untouched. Renaming locals cannot clash with the class's properties because none are called `row`, `dialogResult` or `pickupDateMillis`, though I'll confirm this when I build.

No other files need to change for this one, since all the names are locals. A test should check that the posted `PickupDate` for a fixed local date equals the milliseconds since the local-adjusted epoch. That shows the divisor swap keeps the value. A second test should load a stub row and check that every property maps from the same column key as before.